When the server sends an event mileage update, the client ignores it. The mileage value, the open state, the icon and the season end time never reach the client, so any event mileage display stays stale or empty. The client should store these values when the update arrives.

Right now OnRecv_SC_UpdateEventMileage has an empty body, so every SC_UpdateEventMileage message is dropped. The message carries remain_second, isOpen, value and icon. I want these stored on SingletonBehaviour<PlayerAssetManager>.Instance, which looks like the client-side place for player asset state. The server sends time as a countdown (remain_second), so I turn it into an absolute end time with System.DateTime.Now.AddSeconds. That way the UI can compute what is left at any moment without tracking when the message came in. One caveat: DateTime.Now is local wall-clock time, so a change to the device clock will shift the computed end.

PlayerAssetManager probably needs EventMileageSeasonEndTime, IsEventMileageOpen, EventMileage and EventMileageIcon. If it lacks them, I add them there. Whatever shows event mileage should read these values, and if it needs to refresh when they change, a notification still has to be checked or added. A test should send a message and check that all four fields are set, with the end time close to now plus remain_second. It should also cover the closed case, where isOpen is false.